In the contact migration code, the local variable that holds a contact's assembled name (first name, middle initial and last name) is called `strAccName`. The name suggests an account name, but the variable actually holds the person's full name. That misleads anyone reading or maintaining the code, especially where the same value goes into the contact title and into the duplicate-detection key. I want the variable renamed so it says what it holds. Migration results, titles and duplicate keys must not change, so resumed runs still recognise contacts that were already migrated.

Right now the method joins FirstName, then a space and MiddleInitial, then a space and LastName into `strAccName` whenever each field is non-empty. It mirrors the same parts into `objName.GivenName` and `objName.FamilyName`. If the joined value is non-empty, it becomes `objName.FullName`. It is then passed through `RemoveCNValue`, stored in `ContactVal` and used as `newEntries[0].Title.Text`. Much later in the same method, it forms part of `strDuplicateKey`, together with MailAddress and `p_strUserName`, and `AppsStorageEngine.isDuplicateNonMail` checks that key in RESUME mode. Nothing in that flow is about an account; the value is the contact's display name. The misleading name is the only problem.

I'll rename it to `strFullName`. That matches the `FullName` property it feeds, so the link to `objName.FullName` is obvious. I'm only renaming, not restructuring. I'm tempted to tidy other things nearby, such as the leading space when FirstName is empty or the fact that `RemoveCNValue` is applied after `FullName` is already set. I'll leave them alone, because any change to the string would change `strDuplicateKey`, and resumed migrations would then fail to match the keys they stored earlier.

Every use of the variable has to move with it, including the distant reference inside the duplicate-key try block. Missing that one would break the build. I also need to make sure no other local or field in that method's scope is already called `strFullName`, so the rename doesn't shadow or clash with anything. A test should check that for a fixed row, the contact title, `ContactVal` and the duplicate key come out exactly as they did before the rename. The test should include rows with a missing first name or middle initial.